The handler that `AutoTuneIPD` registers for the `setIpd` reply is named `setIpd2`. That name does not say what the method is for, and it implies there is a second variant when there is not. The handler should be named for its role as the reply to the IPD set request, so the subscription reads clearly.

In `OnEnable`, `AutoTuneIPD` registers two proto handlers. `ShowIPD` handles `ProtoSocket.getIpd`, and `setIpd2` handles `ProtoSocket.setIpd`. `setIpd2` has an empty body, so it only acknowledges the reply. The "2" suffix suggests a sibling method, but there is no such method. I'll rename it to `setIpdReply` and update its registration. This matches the rename in `EyeTrackingCalibration`, where `TobiiGazePoint` becomes `TobiiWearableSubscribeData`, so handler names there also say which event they serve.

Behaviour stays the same. The method is private, the body stays empty, and the same delegate is registered for the same key. Anywhere else that names `setIpd2` in this class still needs a look, for example a matching removal in `OnDisable`. If one exists and is missed, it won't compile, or the unsubscribe would point at the wrong name. No new test is needed beyond a build.